Several classes in the configuration generator keep dependency fields and constructor parameters whose names describe the wrong type. In ConfigurationVariationGenerator, the IConfigurationVariationInheritor dependency is called "configurationGenerator". In the factory classes, the IXElementParser dependency is called "configurationElementFactory". People reading this code think they are looking at a generator or a factory when the object is really an inheritor or an XML element parser. The names should match the types they hold, including the XML doc comment, so the code can be understood at a glance. Behavior must not change.

ConfigurationVariationGenerator takes an IConfigurationVariationInheritor but stores it as _configurationGenerator. The constructor parameter and its param doc, "The configuration generator used for generating configuration variations", carry the same name. The class later calls DenormalizeHardwares on that field when denormalizeHardwares is true. After _configurationFilter.RemoveDuplicateSoftwares, it calls GenerateConfigurationWithInheritance. Inside a class that is itself a generator, a field called "configurationGenerator" makes it look as if one generator delegates to another. In fact it hands off to the inheritance step. The factories have the same problem: BaseExtensionFactory, SpecFactory, OldSpecFactory, SoftwareFactory and HardwareFactory all hold an IXElementParser in a field named _configurationElementFactory.

The fix is a plain rename so each name follows its type: _configurationVariationInheritor / configurationVariationInheritor, and _xElementParser / xElementParser. I update the param doc to describe an inheritor. I keep parameter order and types as they are, so dependency injection and explicit construction still resolve the same way. Named arguments are the one risk. Any caller, probably a test, that passes configurationGenerator: or configurationElementFactory: by name will stop compiling, so I need to search for those. In SpecFactory and OldSpecFactory, the nameof in the ArgumentNullException must follow the rename, or the constructor will not compile. SpecFactory also creates an OldSpecFactory from the field, and that call has to use the new field name. I could rename the interfaces to fit the old names instead, but the interface names already describe what they do, so the variables should change.

No logic changes, so the existing tests should pass untouched. If any test checks the ArgumentNullException ParamName for SpecFactory or OldSpecFactory, it should now expect "xElementParser".